The text box layout code calls unclear single-letter math helpers (Math.a, Math.d) for clamping and bounding, and the nearby comments have to explain what each letter does. Reading and checking the layout is slower than it should be, and mistakes are easy to miss. The calls should read as plain minimum and maximum operations, with layout results exactly as they are today.

In this file the vertical text offset goes through GrapeCity.DataVisualization.TypeScript.Math.a with a lower bound of 0, so text taller than the box starts at the top rather than above it. That is a maximum. When no fixed width is set, the box width passes the measured text width plus stroke and this.maxWidth through Math.d, then adds the stroke again. That is a minimum. I replace these calls with Math.max and Math.min, and I update the width comment so its example uses Math.min. The same renaming runs through the other chart views (pie and sunburst radius, title and label widths, funnel bar width, parallel axis indices), so the helper has to offer min and max with the same results as the old letters. I still need to check that, including how NaN and equal values are handled.

The comment above the vertical offset still says Math.a, so it needs a look as well. Tests should pin down that the offset is clamped at 0 when text is taller than the inner height. They should also check that the box width equals min(text width + stroke, maxWidth) + stroke.